The public field on DriveInfo that holds a drive's DISK_GEOMETRY_EX result is spelled DiskGeoMetryEx. The odd capital M makes it look like "Geo Metry". It is awkward to type, easy to get wrong, and out of step with the type name it holds. The field should be spelled DiskGeometryEx everywhere it is declared, assigned, documented and read, including the disk page that sizes partitions from it. The goal is naming that reads cleanly and matches the type. Nothing should change in how drives are queried, sized or displayed.

DriveInfo exposes a public field DiskGeoMetryEx of type DISK_GEOMETRY_EX. The drive enumeration fills it only when the IOCTL_DISK_GET_DRIVE_GEOMETRY_EX call succeeds, through a local diskGeoMetryEx read with Marshal.PtrToStructure. ToString passes DiskGeoMetryEx.DiskSize to GetAsBestFitSizeUnit. The misspelling is purely cosmetic, but the name is public and read elsewhere, so it spreads. I want it to be DiskGeometryEx, matching DISK_GEOMETRY_EX. I'll rename the local to diskGeometryEx for consistency.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. The field is a struct value that callers read directly, and a wrapper would leave two names for one thing. The two comments that mention the field also have to change: the note about what stays zeroed when geometry fails, and the DriveInfo summary. Otherwise they would point at a name that no longer exists. The behaviour they describe holds as before. DiskGeometryEx stays zeroed and DriveLayout keeps its default on failure, and ToString still reports "0.00 Bytes" in that case.

Every reader outside this file must follow the rename or the build breaks. The disk page reads DiskSize through driveInfos[target] in several places: the size text box, totalLength for partition widths, and the two 88 px threshold tests. Those tests must stay identical so MinWidthCount and totalLength still agree. I'll also search the project for any other DiskGeoMetryEx use, including bindings or reflection by string, since the compiler wouldn't catch those. Nothing here needs a new test. A build plus the existing disk page showing the same sizes and partition widths confirms the rename is behaviour-neutral.